Saving a title block to the catalog breaks when the description, the XML or the name contains an apostrophe. A description like "Owner's B size" or XML using single-quoted attributes such as title='B' makes the save statement fail or store mangled data. Title blocks with apostrophes in any of these fields should save and read back intact, as symbols with quotes in their descriptions already do.

SaveTitleBlock builds its SQL by concatenating name, desc and xml straight into single-quoted literals. It uses them in the existence check, the update and the insert. Any apostrophe ends the literal early, so the statement is malformed. I plan to double every single quote in desc and xml before building the SQL. For the name I will make an escaped copy, tempname, and use it in the SQL text. The raw name still has to go to Utility.GetOrderStr and SaveLog, because those take the value itself and not SQL text. Escaping name in place would leak doubled quotes into the order string and the log entry. Switching to parameters would be cleaner, but MDBProxy.Proxy here only accepts SQL strings through GetTable and ExecuteSQL, so escaping keeps the change local.

In the catalog round-trip test, I will save the title block with an apostrophe in the description and single-quoted attributes in the XML. The test should assert that GetTitleBlockInfo returns the XML with title='B' exactly as written. This shows the quotes are stored once, not doubled. A name containing a quote probably deserves a look too, but the existing test does not use one.